When a tolerance table placed at BottomLeft has to dodge a background element, it ends up further right than needed instead of sitting just past the obstacle. It should land immediately to the right of what it avoids, so sheet space is not wasted.

In the AutoDoc placement loop, when the candidate rectangle hits an obstacle and XIncrement is set, it moves right by rcResult.XMax - shift.XMin + lineWidth. That is the overlap measured from the obstacle's left edge, so it depends on the table's width rather than the obstacle's right edge. A wide table overshoots. The step should be shift.XMax - rcResult.XMin + lineWidth, which puts XMin just right of the obstacle. The loop still repeats until nothing is hit and still returns rcCheck once XMax passes maxWidth, so the stepping scheme and the width limit stay as they are.

The existing test shrinks the background obstacle to x1='0.01' x2='0.1'. It checks Box(0) >= 0.1, which the overshoot passes, and Box(1) = 0.01. I will tighten it to expect Box(0) and Box(1) equal {0.1, 0.01} within 1e-6, which pins the exact landing spot. I still need to confirm that lineWidth and the way Bounds measures the sheet keep that tolerance reachable in this setup.